The friend invite popup opens from the navigation bar, the stamina popup and the shop's stamina tab, but it is empty. All it does is close on the back button. Players cannot invite anyone, so they cannot raise the invited total that unlocks characters.

The popup should list the player's Facebook friends who don't play yet, sorted by name, each with an invite button. It should also show today's invites out of the daily maximum. An invite should be a Facebook app request that the server counts only once Facebook has sent it. A friend can be invited once in 31 days, and there is a cap of 30 invites a day.

Today UIPopupPanelInvite only handles the back button. The scene setup builds it as a bare root and hands it to Mainmenu. On the Facebook side, GetInstalledFriends asks for the friend list, and GetInstalledFriendList keeps only friends flagged as installed. That filter is hard-coded, so nothing can read out the friends who don't play. The popup opens, shows nothing and invites no one. The invited total matters because the server uses it to unlock characters, so this is a missing feature, not cosmetics.

The friends answer already carries everyone with an installed flag, so I don't want a second parser. I'll turn the existing loop into GetFriendList with a bool saying which side to keep. GetInstalledFriendList and a new GetInviteFriendList then call it with true and false. The FriendInfo flags follow that bool instead of being hard-coded true. The popup asks again in OnIn on every open, not once, so a friend who has started playing since the last open drops out of the list. Names are sorted with string.Compare. Each slot gets a name in list order so the grid's sort by name keeps that order.

For sending, I could tell the server straight away or count optimistically. Instead the server hears only after the Facebook app request comes back with no error and FacebookManager.IsOk on its text. A cancelled request or a Facebook error invites nobody. When the server answers, the popup records the send in RequestFriendTime and sets the recommend count from the response's "a26" field. It then refreshes the slots, since both the friend's wait and the day's total have changed. Each slot's button is on only while GetNextInviteTime for that uid is at most zero and IsInvitePossible holds. Whether RequestFriendTime already tracks the day count and the 31-day wait this way still needs a look.

There are a few edge cases. Reopening must not stack slots, so the old slots are detached and destroyed first. The inactive template is not among the active children GetComponentsInChildren returns, so it survives. If Facebook answers with an error, the list stays empty rather than failing. Reaching the daily maximum must turn every button off, not just the clicked one. The next day the count starts again while a friend already invited stays off.

Other pieces have to move with this. The scene table builds the popup's uiGrid (vertical) and the InviteFriendOneSlot template. It also hands the same popup instance to the navigation bar and the stamina detail popup, so all three entry points share one popup. FacebookManager needs an Invite call that sends FB.AppRequest to one uid. The fake server has to accept the invite and raise the account's invited count, and the fake Facebook friends answer probably needs non-installed friends.

The tests should pin down the following. Opening from the navigation bar lists Alex Moreno, Billie Stone and Drew Palmer, all on. Inviting Alex logs an app request to Alex's uid. It also brings RecommendCount and the server's InvitedFriendCount to 1, turns only Alex off, and shows "Invite_TodayCount 1 30". Back closes the popup. The shop's stamina tab and the stamina popup open the same list with Alex still off, and the tournament button works afterwards. A second test pins the clock through Utility.UtcNow and records 29 earlier sends. The 30th invite then turns everyone off. A day later the label reads 0 of 30 with only Alex off, and past 31 days Alex is back on. Both tests check that no exceptions occurred.